The time-offer test starts the thatch pack's offer by firing the "traveler.set.show" statistic by hand. It should instead reach that offer the way a player does, by arriving at the first island, so the test proves the real trigger works and not just the statistic path.

Right now the test builds a container with StartGame(10), resolves StatisticsAdd and fires "traveler.set.show" directly. That makes the offer appear, but it skips the real sequence where the traveler set is shown on arrival at the first island. If that link breaks, this test would still pass. I want it to drive the actual flow through World.WorldTests.PlayToTheIsland(), which probably sets up the game and plays until the island arrival. That lets the TimeOffersData setup produce the thatch_pack button by itself.

Since that helper probably handles startup, I drop the local container and the manual Fire call. The rest stays as it is: finding the TimeOfferButton, asserting its Uid is "thatch_pack", clicking it, and checking the offer survives a restart. I rename the test to match the new trigger and update the comment. I still need to check that PlayToTheIsland leaves the scene in a state where the later restart part of the test still works.